The wrapper's GetPOSCCode and GetSRIDCode return a bare Int32, but the engine API and the sibling calls GetCRSCode and GetWKTCode hand back codes as a list. Callers written against that API cannot use these two without special handling. They should return a list that holds the native code when it is positive, and an empty list when there is no code.

Right now GetPOSCCode and GetSRIDCode each pass the native CSYS pointer from pCSys to the Module call. They call GC.KeepAlive(pCSys) so the object lives through that call, then return the Int32 unchanged. The mismatch is only in the return shape. The engine API reads these codes as a list, as it does for GetCRSCode and GetWKTCode, so the Int32 return type no longer fits what callers expect. I'll keep the native call and the KeepAlive exactly as they are and change only what gets returned.

Both methods need the same conversion, so I'll put it in one small private helper rather than repeat it. The helper builds an ArrayList and adds the code only when it is greater than zero. Zero or a negative value means there is no code and gives an empty list. I'm treating any non-positive value as "no code", which I believe matches what the native side means. Any caller that compared the Int32 directly still needs a look, because the signature change breaks it at compile time. A test should check that a positive code gives a one-item list holding that value, and that zero gives an empty list.